In the filter item data class, the private field backing the filter's direction is named m_MessageDirection, which suggests the direction of a message rather than of the filter. This confuses anyone reading the filter code. It should carry a name that matches what it stores, with no change in behavior.

The class holds the settings for one filter item. These include the identifier range bounds, the priority, the filter mode, a dirty flag and the controller name. The direction is kept in a private Direction field called m_MessageDirection. A public property reads and writes that field with nothing else going on. The name is misleading because the value is the filter's direction setting, not a property of any message. I'll rename the field to m_FilterDirection so it sits alongside m_FilterPriority and m_FilterMode.

The field is private, so the only places to update are its declaration and the getter and setter of the property. The public property keeps its name, which means callers elsewhere are not affected. Related tidying in the same namespace goes along with this, such as fixing misspelled method names and dropping redundant casts. There is no behavior to test. The project only needs to compile, and any existing filter-dialog checks should still pass once the rename is done.